The text drawing code in Label is hard to read because its local names say nothing: the rotation matrix is `ct`, the translation is `T`, the combined matrix is `m`, and the running horizontal pen position is `ds`. Other classes have similar problems, such as a misspelled tab-button list and a parameter called `window` that is really the parent. I want these renamed to say what they hold, so the glyph layout and transform code can be followed and maintained. Rendering behaviour must not change.

In Label's draw routine I build a Z rotation from `Math.Atan2(DIR.Y, DIR.X)`. I build a translation from `loc_` plus the parent's `IntToWindow(0, ...)` offsets and the scaled `Font.PixelHeight`. I multiply the two and upload the result with `GL.UniformMatrix4(0, ...)`. Then I walk the characters, keeping a float `ds` that starts at 0. Each glyph's `xp` is `ds` plus the scaled bearing, and `ds` grows by `(ch.Advance >> 6) * Scale`. On a line break it resets to 0 while `lineoffset` grows by `LineHeight` plus `Font.ExtraLinePixels`. So `ds` is the pen's x cursor, but nothing in its name says so. `ct`, `T` and `m` are equally opaque.

I'll rename them to `rot`, `transform`, `finalMatrix` and `cx`. This is a pure rename. The multiplication order `rot * transform` stays as it is, the uniform location 0 stays, and the reset-on-linebreak logic keeps its position. Every use of `ds` has to change together: the declaration, the reset in the `LineBreak` branch, the `xp` computation and the advance. Otherwise it won't compile. The `ref` argument to `GL.UniformMatrix4` must point at the renamed combined matrix. I'm not refactoring the transform into a helper, because the goal is readability with zero behaviour risk.

While I'm at it, I'll rename the same kind of misleading names elsewhere. In both `LabelBase` and `RainbowLabel`, `LoadToParent`'s first parameter becomes `parent`, since it is assigned to `Parent`. In the tab control, `Buttonts` becomes `Buttons` and `TmpOnClicked` becomes `BtnOnClicked`. Callers that pass `LoadToParent`'s argument by name, if any, probably need checking. There is no behaviour to test beyond the existing rendering. A quick visual check should be enough: multi-line, rotated labels should still draw identically.